The dwarf no longer works against the shared player base. Saving, loading and deleting its data must happen when called through a generic player, as the example runner does when it saves after the casts. Its fifth special attack also never finishes the linear charge, so the charge state stays stuck. Both need to work so the dwarf behaves like the other characters.

The player base now declares SaveJSON, LoadJSON and DeleteData as abstract. The dwarf still marks its versions virtual, so they hide the base members instead of implementing them. The class then does not satisfy the abstract contract, and a call through a player reference, such as p.SaveJSON() in the runner, would not reach "Dwarf.json". Making all three override fixes that. The bodies and the single shared file name stay as they are, since the three must keep agreeing on it.

The second problem is in OnLerpEnd. It checks for "sp-attack5", the action name. The end of the first sp-attack5 hit, the 5.72 forward charge, is probably reported with that hit's own name, sp-attack5-1. That means _sp5Attacking never goes false. I'll match on "sp-attack5-1" and update the comment on attackDatas[0] to say so. I still need to check what name lerpMove actually passes, and whether later sp-attack5 hits that also move could trip this branch. The monk and swordsman probably need the same look. A test should cast sp-attack5 on the dwarf, advance frames until it ends, and check that the charge state clears. It should also check that saving through a player reference writes Dwarf.json.